In the VIP panel opened from the recharge panel, each VIP gift row shows its level, prices and a disabled buy button, but the test for this screen never checks the gift's description. The description should be pinned down so that a player sees what the gift pack actually contains, not blank or wrong text.

The J38 test renders the VIP panel for a VIP 0 player. For the VIP 1 row it checks the now price "200", the original price "300" and that the buy button is disabled. It also checks VIP 2's price and VIP 3's perk text. Nothing asserts the row's giftBagDesc label, so that text could be empty or wrong without any test failing. The description should come from the effect text of the first item the pack's loot gives, 5003 here, which should read "Opens into two Exp Pills and a Red Gem."

I am adding one assertion on the VIP 1 row. It uses the existing Label helper with the row path and "/giftBagDesc", and it compares the whole string with Assert.Equal rather than Contains, so extra or missing text also fails. A short comment names item 5003 as the source. I am also changing the test's summary to mention the description. Whether the panel code already fills this label from the loot's first item still needs a look. If it does not, that code must change so the test passes.